Saving the 様式第七の二 statement only works for 居宅介護支援 codes that start with 43. When a 介護予防支援 client is entered with a 46 code, for example 461111, nothing is saved. Even if the code got past that check, the month's services and the regional unit price would still be read as 43. Users who bill 介護予防支援 therefore get no statement row and no billing amount. Saving should treat 46 codes the same way as 43 codes, using that client's own services and the 46 regional price.

Right now 保存1 begins with a guard, `txtサービスコード.Text Like "43*"`, so any other code leaves the routine without doing anything. A 46 code is stopped there. Two more things inside the routine assume 43. DbDataAdapter2, which gathers this month's services for the 整理番号, filters with a literal `Like '43%'` in its HAVING clause. DbDataAdapter9 loads the 地域区分 row for `サービス種類コード=43`, and the loop uses that row's factor to turn units into yen. Widening only the guard would let a 46 client through, but DbDataAdapter2 would return no rows and the price would still come from the 43 row.

I am widening the guard to `Like "4[36]*"`, so that exactly the two kinds pass. Both queries will then take the kind from the code being entered. For DbDataAdapter2, the bound value is the first two characters of txtサービスコード followed by "%". For DbDataAdapter9, it is Val of those same two characters, because サービス種類コード is compared as a number. The guard has already matched, so Left(…, 2) always returns "43" or "46".

I could also copy the routine into a separate 46 branch. The DbDataAdapter2 statement is one very long SELECT/GROUP BY, though, and keeping two copies of it in step is not worth the effort. I could also splice the prefix into the SQL text the same way 実施年月 and 整理番号 are spliced in now. Binding it through a `?` instead matches how the 様式第七保存 module already handles 実施年月. OleDb binds parameters by position. In this routine 実施年月 still goes through SqlText and 整理番号 through Val, so the LIKE placeholder is the only `?` in DbDataAdapter2 and needs exactly one AddWithValue. DbDataAdapter9 also gets exactly one. I am not changing the SELECT * lookup on 様式第七 by 整理番号.

A month can hold both 43 and 46 records for the same client. The filter then follows whichever code is in the text box, so only that kind's records drive the loop. The existing behaviour inside the loop stays as it is: each pass writes over the same rows, so the last matching code's values remain. I am changing the comment there to say "several codes" instead of "several 43 codes". I also expect 地域区分 to hold rows for サービス種類コード 46, since the expected price depends on them, but I still need to confirm that in the data.

The 様式第七保存 module has the same guard and the same `'43%'` filter, so it has to change in the same way. Its da2 already binds 実施年月 as a `?`. The new LIKE placeholder comes before it in the SQL text, so the prefix parameter has to be added first and 実施年月 second. Its comment about positional binding needs updating to describe two parameters. I should also look at where that module reads the 地域区分 row through txt級地区分, to see whether it has the same fixed-43 assumption.

A test should register a 介護予防支援 client and enter 461111 once. It should then build the 明細書 and open the 様式第七の二 workbook. It needs to check that the code cells show 461111 and that the unit cells show 430. It also needs to check that the billed amount shows 4902, which is 430 units at what is probably the 46 1級地 price of 11.40. Finally, it should refill 請求書 and confirm there is a single row with 430 units. The new client name has to be added to the list of workbooks the test fixture deletes on Dispose.